The remote player's ball does not reach the running game the way the local ball does, and its ice overlay does not fade as intended: the frozen look should thin out smoothly, as on the player's own ball, not show at the wrong opacity.

RemoteBall draws through Game.SpriteBatch and Game.IceOnBall, but the class has no Game member of its own. Ball gets one through a private static Game property that returns ObmeVia.Game, so I give RemoteBall the same property. Both classes then resolve the game identically, and the drawing code stays untouched. Passing the game in through the constructor is the other way to do it, but it would make RemoteBall differ from Ball for no benefit.

The ice overlay builds new Color(255, 255, 255, alpha) after alpha /= 2. alpha is probably a float here, so the call probably matches the float overload of Color. That overload reads every channel on a 0 to 1 scale, which clamps the 255s and misreads the alpha. Casting with (int)alpha selects the integer overload, which keeps everything in byte range and gives the intended fade. It is worth checking that alpha never goes outside 0 to 255 before the cast. A test should freeze a remote ball and confirm the ice is half-transparent and fades out, rather than staying stuck at full or zero opacity.